When a new day starts and the gameplay scene reloads, the ending manager still points at the previous scene's stage and entrant managers. Because of that, the day-end check and ending evaluation stop working. Endings should trigger correctly on every day, not only the first.

Right now Update tests `stage != null && stage.isDayEnded`. Here `stage` is a field that was probably captured once, early on. When the next day's scene loads, the old StageManager is destroyed. After that, `stage` is either null as far as Unity is concerned or a stale object, so CheckEnding never runs for later days. `entrant` has the same problem inside CheckEnding.

I'll have Update read `StageManager.Instance` directly for the day-ended test. At the top of CheckEnding I'll refill `stage` and `entrant` from `StageManager.Instance` and `EntrantManager.Instance` whenever they are null. Unity's null check treats a destroyed component as null, so this catches the reload case without rewriting every use of the fields. I could drop the fields completely, but the rest of CheckEnding probably relies on them. That is worth checking, and so is whether `economy` survives scene loads. A test should load the gameplay scene twice, end day two, and confirm the ending fires.